The rhythm hint and danger warning in the game still point players at a button value called X, and several files import Barrage namespaces that are no longer used. The warning should follow the engine's current button naming, which refers to the confirm button by its role, so the on-screen prompt keeps matching the real confirm button. Dead imports should be cleaned out.

DangerWarning builds two strings once, when the item is created: hintText and dangerText. Each fills a translated "press {0}" message with ButtonInstructions.ButtonToCharacter(ButtonInstructions.InstructionsButtons.X). Naming the confirm prompt by a face-button letter ties it to one pad layout. The engine's InstructionsButtons now names buttons by role, and another screen here already moves from CANCEL to Cancel. So I point both strings at InstructionsButtons.OK. I keep the translation keys and the string.Format call as they are, so only the glyph changes. I still need to check that OK maps to the same glyph X gave before.

Across the project the same naming shift shows up elsewhere, such as DialogResult.Ok becoming DialogResult.OK in the exit dialog. Many files also carry Barrage usings that are no longer referenced, and I drop the ones here, Barrage.Models and Barrage.Materials. A build with no errors from missing enum members and no warnings from the removed imports is the main check. A test should confirm that the hint text and danger text render the confirm-button glyph.